In CellCtrl, the boolean parameter that says whether a cell is selected is named just `b`. It appears in UpdateContent, CreateThumbnail and CreateThumbnail0, so anyone reading these methods or their call sites has to trace the code to learn what it means. The parameter should have a descriptive name in all three signatures and everywhere it is used. Behaviour must not change.

UpdateContent(string message, bool b) uses `b` in several places. It logs it as "selected" in the debug message, assigns it to highLightOutLine.enabled, passes it to highLightGO.SetActive, and forwards it to CreateThumbnail when the message does not contain "--". CreateThumbnail0 and CreateThumbnail also take a `bool b`. The debug string already calls the value "selected", so that is the name it should have. I'll rename the parameter to `selected` in all three methods and update every use inside their bodies. The forward into CreateThumbnail becomes CreateThumbnail(message, selected).

C# callers pass this argument by position, so existing call sites probably need no edit. A call elsewhere in the project that uses a named argument `b:` would break, though, so I still need to search for that. I'm leaving the logic alone: the highlight and background still apply on every call, and the early return on a repeated path stays where it is. I'm also not changing the method names, including the unclear CreateThumbnail0. A rename is the smallest change that makes the meaning clear. A test should pin down that behaviour is identical: highlight on and off for both values, the thumbnail still built only for new paths without "--", and the debug log unchanged.